Paged list queries in the data layer ignore all but one sort field. When a caller passes several sort fields, each one replaces the previous sort, so only the last recognised field affects the order, and earlier fields never act as the main sort. When the list is empty, or holds no recognised field, the query reaches Skip unsorted, which LINQ to Entities rejects. Every paged list should honour sort fields in the order given, with later fields breaking ties. With no usable sort field it should still return a stable page.

In each paged list method, such as those for apertura_caja and aviso, the query is filtered with the where lambda and then put through a switch over orderByList. Every matching case assigns the result of OrderBy or OrderByDescending back to the query. In LINQ, a fresh OrderBy discards any earlier ordering, so a list like FECHA_APERTURA descending followed by ID_CAJA sorts only by ID_CAJA. The comments already say this: each field replaces the previous sort instead of adding a tie-breaker. After the loop the code runs Skip((pageIndex - 1) * rpp).Take(rpp).ToList(). If no case matched, that Skip runs on an unordered query, and the existing comment notes that LINQ to Entities rejects it.

So there are two causes. The loop never uses ThenBy, and nothing covers the case where no ordering was applied. The correct behaviour is for the first recognised field to call OrderBy or OrderByDescending and every later one to call ThenBy or ThenByDescending on the ordered query. If the loop ends without any recognised field, the method should order by the entity key. For apertura_caja that is ID_APERTURA_CAJA, and for aviso it is ID_AVISO.

I don't want to write that branching out in every case of every switch. There are many of these switches, one per entity, across several files, including pago, cargo_extra and info_hotel. I plan a small generic helper, OrderStep. It takes the query, the key selector, an ascending flag and a ref bool. It calls OrderBy or OrderByDescending while the flag is false, then sets the flag, and afterwards calls ThenBy or ThenByDescending on the query as an IOrderedQueryable. Each case then becomes a single call, and the switch keeps its present shape. Where the helper should live so that all these classes can reach it still needs a look. I keep the state in an explicit local flag instead of testing whether the query is an IOrderedQueryable. The provider's query object probably reports itself as ordered even when no ordering has been applied, so a type test would be unreliable. Reversing the list and keeping plain OrderBy is another option, but it depends on stable sorting, and I would not trust that to survive translation to SQL.

Edge cases follow from the flag. A field with no case in the switch adds no ordering and leaves the flag unchanged, so a list holding only unknown fields still gets the key fallback. If the first entry is unknown and the second is recognised, the second becomes the primary sort, which is correct. A repeated field just adds a redundant ThenBy. The fallback is ascending by key. The page clamping and the immediate ToList stay as they are.

The same treatment is needed in every generated list method that has this pattern. That includes the pago, cargo_extra and info_hotel files and probably others. Each one needs its own local flag and a key fallback for its own entity, and its comments should be reworded so they stop describing the replace-the-sort behaviour.

Tests should pin down the following. Two fields with ties in the first must come back ordered by the first and then by the second. A descending-then-ascending mix must keep each direction. An empty orderByList must page without an exception and in key order. A list containing only unrecognised fields must behave the same as an empty one. Fetching consecutive pages with the fallback should return non-overlapping rows.